The commuter pass purchase test checks the wrong things. It expects pass type 2 and a cleared ReservationNonPurchaseFlag on the menu. A purchased new pass should instead show pass type 13, and the new-pass reservation flag should be the one that ends up cleared.

After the pass purchase and EndOfBusinessProcess, the test reads the business-type "02" card list. It compares the ticket face's PassType, TermOfValidity and Fare against (2, 6, quoted fare). It then asserts that the menu's ReservationNonPurchaseFlag is false. The other suites are being realigned at the same time: card period format, katakana bank names, LastICCardFlg, and issued cards carrying their first charge. So this test probably encodes assumptions that no longer match how the stub and jobs behave.

I keep the term of 6 and the fare taken from the quoted info. Only the expected pass type becomes 13. The menu check moves to ReservationNewPassFlag, because this flow buys a new pass, and a pending new-pass reservation is what the purchase should clear. The non-purchase flag is not what this flow is about. The test should pin down all three ticket-face values together, plus that flag. Whether the stub now reports 13 still needs a look.